After a connection is disconnected and its 3-second shutdown timer runs out, every later update still treats the shutdown as pending and reports the disconnect again. The disconnect should be reported exactly once. Separately, the bandwidth statistics should not produce a bogus kbps value on their first calculation.

In the Disconnected case, the update checks only `_shutdown_timeout < now`. Once the timer fires, the block nulls `_udp` and resets `_shutdown_timeout` to 0. But 0 is always less than `now`, so every later update enters the block again. It redoes the shutdown and probably raises OnDisconnected each time. Zero is already the value written when the shutdown finishes, so I treat zero as "done" and require a non-zero timeout before comparing. That avoids a separate flag or a new state. A test should disconnect, wait past the 3 s timer, run several updates and assert that OnDisconnected fired exactly once.

In the stats code, `seconds` is `now - _stats_start_time` divided by 1000. On the first call this is probably zero, since that call appears to only start the clock. `_bytes_sent / seconds` then becomes infinity or NaN, and casting that to int gives a meaningless `_kbps_sent`. I return early when `seconds` is zero and leave `_kbps_sent` unchanged until a real interval has passed.